When group activity is saved in this popup, the recorded current status can use stale ticket/chat activity flags from the in-memory entity rather than the values actually saved. The user's status timing should reflect the persisted per-group flags, so reporting and availability stay accurate.

At the end of the save path, UserTimingEntity.SetCurrentStatus is called with uig.IsActiveForTickets and uig.IsActiveForChats, plus the AFK setting from UserSettingsCache, which defaults to false. The uig object is the local copy the popup worked with. The save branches earlier in the method, such as the one that calls StartChats(gID), may adjust or persist the flags in a way the local object does not reflect. If so, the timing record can disagree with the stored membership. I want the status to come from what was actually saved.

So just before the call I re-read the membership with UserInGroupCache.GetByGroupAndUserID(gID, UserID) and pass its flags. If the cache returns null, I fall back to uig, so the call never gets a null. This assumes the cache is refreshed on save, which still needs a check. A test should toggle chats or tickets and then confirm SetCurrentStatus receives the saved values, including when the cache lookup misses.